RadDbDataProvider is meant to be usable through the IDalvaVanProvider interface, but several of its public members are not tied to that interface. GetDbKey (both overloads), GetDb, SetDbTransaction, ClearDbTransaction and ReActivateRecord are plain public members. SetLogger claims to implement IRadLogger.SetLogger rather than the provider interface. As a result, the class does not satisfy the provider contract, and callers holding only an IDalvaVanProvider cannot reach these operations. Please make the provider fulfil the IDalvaVanProvider contract for these members, so it can be used through the interface without casting to the concrete class.

Today RadDbDataProvider has a set of public members that work on the concrete class only. GetDbKey(IDataObject) forwards to GetDbKey(String), which always returns "Default". GetDb ignores the key and returns the single _Db instance. SetDbTransaction and ClearDbTransaction store or null out an entry in _dbTransactions under the object's key. ReActivateRecord resolves the key and database for the object's type name. None of these carries an Implements clause. SetLogger is the one member that does, and it points at Interfaces.IRadLogger.SetLogger, which looks like the wrong interface for a data provider.

The need comes from how VB.NET binds interface members. Matching a name is not enough: every member of an implemented interface has to be named in an Implements clause on some member of the class. If the class is declared against IDalvaVanProvider and that interface declares these members, the project will not compile until each one is mapped. I still need to confirm the class header and the interface's exact member list. The SetLogger mapping to IRadLogger probably does not belong there either, since a logger-consuming provider is not itself an IRadLogger. I'll retarget it to IDalvaVanProvider.SetLogger.

The simplest fix is to add Implements clauses to the existing members rather than write separate explicit wrapper members. Wrappers would add indirection and risk drifting from the real logic. The existing signatures are already what callers use, and keeping them public means code that uses the concrete type still compiles. I'm leaving the method bodies as they are; this is purely about binding the members to the contract.

The GetDbKey overloads need care. Both map to IDalvaVanProvider.GetDbKey, which only works if the interface declares both overloads with matching parameter types: one taking Interfaces.IDataObject and one taking String. The signatures must match exactly, including the Database return type of GetDb. SetDbTransaction and ClearDbTransaction use Torvovia.Interfaces.IDataObject while GetDbKey uses Interfaces.IDataObject, so I should check these resolve to the same type. If the interface differs on any parameter, the compiler will report it and the interface or the signature has to be aligned. Other providers implementing IDalvaVanProvider probably need the same mapping, and any code calling SetLogger through IRadLogger on this class should be checked.

For tests, compiling is the first check. Beyond that, a test should hold the provider as an IDalvaVanProvider and check four things. GetDbKey returns "Default" through both overloads. GetDb returns the same database instance as the concrete call. SetDbTransaction followed by ClearDbTransaction works when called through the interface. ReActivateRecord reached through the interface should behave the same as the direct call.